The designer code's comments still point to INPUTTRADE.7.cs for where its controls are declared. That name says nothing about what the file holds, so a reader can't tell where to look. The comments should name the file by what it contains, so cross-references stay meaningful and findable.

The header comment of INPUTTRADE's designer code says its controls are declared in INPUTTRADE.7.cs. So does a second comment further down. That one covers label15, label35, the panels and tableLayoutPanel1 to 3, which are made but not placed. Other partial files are probably moving from numbered names to descriptive ones at the same time. The cross-references to DBCONN4, DIAGRAM and DBCONN5 are also getting descriptive suffixes. If the declaring file is now INPUTTRADE.FieldsAndSetup.cs, both comments here go stale. I'll point them at that name so they stay in step.

This changes comments only, and the code behaves exactly as before. The mention of "INPUTTRADE*.cs" for the handlers is a wildcard and needs no change. I still need to search the project for any other leftover mention of INPUTTRADE.7.cs, in comments or build files. No test applies beyond the project still compiling.